In the resident contact-1 page, the local variable that holds the FacilityResident record is named `fac`. It reads like "facility," but the object is a resident. It shows up in both the method that loads the contact fields and the method that saves them. Readers trip over it, and it clashes with how neighbouring resident-profile pages name the same object. I want the variable renamed so the code says what it holds, matching the sibling pages. Behaviour must not change: the same fields load and save, the same service calls run, and the same alerts appear.

This page does two things. The loading method awaits `_dataService.GetResidentByResidentId(_residentId)` inside `Task.Run` and copies the result into the UI: `SwitchBill.IsToggled` from `IsBillSwitch`, then the Contact1 name, address, city, zip, state, email, phone, cellphone and relationship into the matching text boxes. The saving method builds a fresh FacilityResident. It sets `UpdatedById` from the "UserId" application property, `FacilityResidentId` from `_residentId`, and the same fields read back from the controls. It then passes the object to `PostUpdateResidentContact1` and shows an error alert if the response string has any characters. Both methods call the object `fac`.

Nothing fails at runtime. The cost is readability, because `fac` suggests a facility and the type is FacilityResident, used here as a resident record. The sibling resident-profile pages are getting the same cleanup at the same time: `castData` becomes `resident`, `intId` and `task` become `result`, and a pharmacy list stops being called `residentList`. Using `resident` here keeps the whole folder consistent.

I am keeping the scope to a rename only. I could move this page to the object-initializer style the facility page uses, or flip the odd `response.Any() == true` check. Either would muddy a pure rename, so I leave them. The rest of the save method, including the `BusyIndicator` handling and the catch block, stays as it is. Both uses are method-local, so there is no collision risk with fields. I still need to check that nothing else in these methods already declares a `resident` local, since a duplicate name would not compile. The `_residentId` field has a different name and is fine.

No other code depends on the local name, so nothing else has to change for this page. The other resident-profile files are being edited separately, and one of them also changes how the Detail page is reached through `MasterDetailPage`. That change is independent of this one.

Tests can only confirm that behaviour holds. Loading a resident should fill every contact field and the bill switch from the service result. Saving should send a FacilityResident whose `FacilityResidentId`, `UpdatedById`, `IsBillSwitch` and Contact1 fields match the controls, and should still show the error alert when the service returns a non-empty string. A successful build mostly covers it, because a missed occurrence of `fac` would fail to compile.